The daily login bonus in MainScene falls back to hard-coded starting values of 1000 money and 50 food when nothing is saved yet. Elsewhere the game uses its own shared defaults. The fallback should come from those same shared defaults so the starting amounts cannot drift apart.

When the saved date differs from today, the daily bonus reads myMoney and myFood from PlayerPrefs and adds 200 and 10. If nothing is stored yet, it falls back to the literals 1000 and 50. The food threshold checks in the draw code and in checkFoodAdd2 also use a literal 50, and the horse array is sized with a literal 6. If someone changes a starting value, the first-day bonus could be built on a different base than the rest of the game. I'll use Game.H_MONEY_DEF and Game.H_FOOD_DEF for the fallbacks. The food comparisons will use H_FOOD_DEF, and the hHorse allocations will use H_MAX.

The debug log still falls back to 10 on both reads. Because both keys have just been written, that fallback is never reached, so I'll leave it alone. I still need to confirm that H_MONEY_DEF and H_FOOD_DEF hold 1000 and 50 and that H_MAX is 6. Otherwise, first-launch balances and the food-timer display threshold would change without anyone meaning them to. A test should clear PlayerPrefs, trigger a date change, and check that money equals H_MONEY_DEF plus 200 and food equals H_FOOD_DEF plus 10.